The production-line purview lookup in the report module still has leftover change-tracking tags such as "[8.1]" on its code lines. These markers are noise, mean nothing to current readers, and clutter the code. They should be removed without changing behaviour.

The purview query calls SystemModuleProxy.Service.GetUserPurview with PurviewType.ProductionlinePurview and the current user's UserID through DoAsync. The null check on dstPurview that follows it carries a trailing "//[8.1]" tag, and so does the query line. The tags are probably old revision markers. They say nothing about the logic, and the real explanation sits in the nearby comments, including the note about PurviewID -1 granting every line. I delete only the trailing tags and leave the call, the cast to DataSet and the null check exactly as they are.

The same kind of cleanup belongs in the sibling report file. There a "Step4." prefix heads the purview comment, and an identical copy of that comment sits inside the lambda. I keep one plain comment above the call there. Because only comments change, no test is needed. It is enough that both files still build and that the purview behaviour is unchanged.